The SSO authenticator and other components still read settings through old snake-case keys such as OpenAM_Endpoint, SSO_Enabled and Maximum_Upload_File_Size. These keys have been renamed across the codebase, so the consumers need to follow. Separately, setting SSO to disabled is not reliably honoured: a stored false should turn SSO off, and only a missing value should fall back to the default.

The SsoAuthenticator constructor pulls the OpenAM endpoint, the token cookie name, the enabled flag and three URLs from ISystemSettingsProvider, using the old Settings constants. Those names are being replaced by PascalCase ones: OpenAmEndpoint, OpenAmTokenCookie, SsoEnabled, SsoSignInUrl, SsoSignOutUrl and SsoAccountUrl. Other consumers need the same update, for example the upload size check that moves to FileUploadMaxSize. The provider is probably not changing here, so this is mostly a mechanical rename.

The enabled flag needs more care. GetValue<bool>(Settings.SSO_Enabled, true) seems to treat false as "not set", so an administrator could never switch SSO off. I'll read the value as a string instead. An empty or missing value falls back to SettingDefaults.SsoEnabled, which has to exist alongside the renamed constants. Anything else goes through Convert.ToBoolean. A malformed value such as "yes" would then throw instead of being quietly ignored; I'm accepting that. Tests should cover three cases: a stored "false" gives Enabled false, an absent value gives the default, and a stored "true" gives true.